The DeviceCollector binding only exposes collect(sessionId). It gives managed callers no way to reach the Java overload that takes a timeout in milliseconds. It also gives no way to tell the collector to skip particular collectors. Apps that need a bounded collection, or that must leave out certain collectors such as device or network data, cannot do so from C# today. Please expose both on the DeviceCollector wrapper, so that managed code can set a timeout and a set of collectors to skip before collecting.

Right now the wrapper's Collect(string) goes through the CallWithString helper, and that helper only handles a single string argument. The Java class has a collect overload with the signature (Ljava/lang/String;J)V and a skipCollectors method taking (Ljava/util/EnumSet;)V. Neither can fit through CallWithString, because one takes a long after the string and the other takes an object rather than a string. So I'll write both in the usual unsafe binding style. Each caches its method ID lazily in a static field, and each builds a stackalloc JValue array for CallVoidMethod on Handle. For the timeout overload I create the Java string with NewString and delete that local ref after the call. It probably belongs in a try/finally, as the static ValueOf does. SkipCollectors takes a Java.Util.EnumSet directly and passes it as a JValue, so the caller keeps ownership of the peer. The new ID fields need declaring next to the existing ones.

Elsewhere, the sample's Collector.Collect gains an optional timeout and a params list of collector names. The names are turned into an EnumSet through the CollectorEnum ValueOf. The sample skips the call to SkipCollectors when the list is empty and falls back to the one-argument Collect when there is no timeout. The test should pin down two cases. With a 150 ms timeout the listener reports the runtime-failure timeout message. With DEVICE and NETWORK skipped under the same timeout, the result is success. That shows both arguments actually reach Java.